Several controller and repository names are cryptic, for example uRepository, uRepo, uRep, s, w, v and bookRide. Someone reading the code has to guess what each one holds. They should be renamed to descriptive names that say what they are. Behavior must not change.

In this part of UserController, DashboardAsync and DeleteAccountConfirmed call the user repository through the field uRepository. The field is declared in another partial file of the same class, where the constructor parameter is named uRepo. I'm renaming the field to userRepository and the parameter to userRepo. Because UserController is partial, every use of the field in every part has to change together, or the build fails. These two call sites are the ones here. Other parts of the class still need a look for leftover uses. HomeController gets the same field name, so the two controllers read alike.

The same cleanup covers the one-letter locals: s becomes response, w becomes routeResponse, and v becomes vehicle. In HomeController, createdUser holds an IdentityResult, so it becomes result. The BookRide parameter becomes booking in both the interface and the implementation. The lambda's v can stay because its scope is short. Nothing functional changes, so a successful build plus the existing dashboard and delete-account flows is enough to check it.